The event block import/export code no longer agrees with the shared enumerations it depends on. It compares against edit-mode, database-select, "who object" and data-reference values under names those enumerations probably no longer define. Other editing and copy tools are being brought onto one consistent set of names at the same time. Until this code follows, the project probably does not build and event blocks cannot be exported or imported. It should use the current names with the same meaning: free-text parameters, the project-wide common database, database-selected objects, and items in a reference relation.

Right now this class decides what to record and relink from the enumeration values of event parameters. While it collects reserve data items, it branches on a StageEventParam_WhoObject whose SelectObj is SelectedObj.DataBaseItem. It also branches on an edit item whose EditMode is ParamEditMode.InputCommnad, meaning text typed directly that may contain database references. Several places test UseDataBase against ParamDataBaseSelect.References. These are in the item export loop, in creating the StageEventParam_DataBase link to a new data item, in ResistlationReserveDataItem, and in the string-parse callback ResistlationReserveDataItem_GetData. The export loop also filters StageDatabaseItem values by three DataRef states: Refed, Reference and RefAndRefed.

The other tools are switching to one vocabulary. EditEventParameter now uses InsideBase, CommonBase and ObjectBaseFromMe, with CommonBase bound to setProj.StageDatas. The copy tools use ParamEditMode.Text and SelectedObj.FromDataBase. The names this class uses are probably gone from the enum definitions, so the file has to follow. In two spots here, References is paired with lEditProject.StageDatas as the reference base. That is the same binding EditEventParameter gives CommonBase, so CommonBase is the right target. InputCommnad becomes Text, which is the free-text mode the copy tools parse for embedded references. DataBaseItem becomes FromDataBase, which EditEventParameter treats as the database-bound who-object.

The DataRef filter is the one spot that is not a one-for-one rename. Three old states turn into two: RefItem and RefPutObj. As I read it, these two are probably the current DataRef values for an item that points at another database entry, but I still need to check the StageDatabaseItem.DataRef definition. I want to be sure no old state, such as a purely referenced-by item, now lacks a counterpart that should also write a block. The guarded body stays as it is. It casts straight to IReferenceDataItem with no type check, so whichever states pass this filter must be ones whose Value really implements that interface. I'll also update the comment so it speaks of the common database instead of the References select.

I am not adding a mapping layer or keeping the old names as aliases. The other files are being renamed directly, and aliases would leave two names for one meaning, which is the mismatch this work removes. The change stays a straight substitution, with no new branching.

Some of the same concepts appear elsewhere under names I still need to check. The second copy tool compares against StageEventParam_DataBase.ParamDataBaseSelect members, and those are moving to EventParameter.EditEventItem.ParamDataBaseSelect too. RefItemIs members are being renamed as well. I should search the project for the rest of the old names, such as References, InputCommnad, DataBaseItem, Refed and RefAndRefed. Any caller left unchanged will fail to compile or, worse, compare against the wrong member.

For tests, I would export an event block whose events hold three things: a data-item parameter on the common database, a who-object selected from the database, and a text parameter with an embedded database reference. Each should produce a reserve entry with the expected ParamType, and the text reference should also be recorded with its position in the string. Re-importing should relink the parameters to the new common-database items. For the items themselves, a test should check that a block is written for a common database item whose reference uses the common database and resolves. Items in no reference relation, or whose reference uses some other database, should write nothing.